The CPU ID text box needs to react whenever its contents change, not only on key presses. Today saving pads the box itself with trailing spaces, one at a time, so a change listener would fire on each space and the user would briefly see padded text. The stored CPU ID must still be padded to seven characters.

Right now the box only has a KeyPress hook (tInptCpuID_KeyPress), so pasting or setting the text from code goes unnoticed. I want to hook TextChanged to tInptCpuID_TextChanged, and I still need to check that this method exists and does what the form expects. The catch is the save branch. It pads by appending " " to tInptCpuID.Text until seven characters, reading TextLength first. Each append rewrites the control's text, so every append would fire the new handler. It then stores the padded control text in m_api under "[node],{DefCpuID}" and trims the box again, which fires it once more.

So I copy the text into a local cpuidStr, pad that to seven characters, and store it. The control is left alone except for the final Trim. That assignment only changes the text when the user typed whitespace at either end. Input of seven or more characters is stored as typed. A test should check that the stored value is padded to seven, that the box text is not padded, and that saving does not fire the handler once per padding space.